Data logging now has its own self-contained trigger in the DataLogging.Common namespace. This file still imports the symbol-watcher and symbol namespaces it relied on before. Those imports are now unneeded and can make type names ambiguous, so the project should build cleanly without them.

This file pulls in Infrastructure.ViewModel.Utilities, Symbols.Watch.Watcher, Symbols.Watch.Watcher.Helpers and Symbols.Symbol alongside its common imports. The data-logging trigger now lives in DataLogging.Common. It works with ProbeSymbol from Symbols.Common.Definition, ControlUpdate, TimeDefinition, XElement start and stop conditions and a write-to-output command. So this file probably no longer references anything from those four namespaces. Keeping them does not risk a simple name such as Trigger resolving to a same-named type in a watcher namespace, since types in this file's own namespace are found before imported ones. I could alias the clashing names instead, but dropping imports that serve no purpose is simpler and clearer.

The other imports stay: PathManager, Settings, Infrastructure.ViewModel, System.Linq, Regex and Xml.Linq. Alongside this, other files qualify ProbeSymbol with its full namespace and use System.Exception explicitly, which avoids similar lookup collisions. Before dropping each import, I need to confirm that no helper or extension method from it is still called here, since a lost extension method fails only at compile time. The check is that the solution builds with no ambiguity or missing-type errors and that loading and saving a data-logging configuration still works.